Cancelling an edit on a data row wrongly marks it as clean. If a row already has unsaved changes and a grid or form begins an edit and then cancels it, the row reports no pending changes, so those earlier changes may never be saved. This also happens when BeginEdit is called several times before the cancel. After a cancel, the row should be back in exactly the state it had before the edit began, including its dirty flag.

Right now BeginEdit just stores _current in _backup and calls OnBeginEdit. CancelEdit puts the backup back and then sets IsDirty = false no matter what the row's state was. That is wrong in two ways. First, a row that was already dirty before the edit, say one edited earlier and not yet saved, loses its dirty flag on cancel. Second, binding frameworks often call BeginEdit more than once. Each call overwrites _backup with the current record, which may already hold edits, so a cancel only rolls back to the last snapshot and not the real starting point.

I'll have BeginEdit do nothing when _backup is already set, so the first snapshot is kept. I'll also store IsDirty in a new _backupIsDirty field and restore it in CancelEdit, instead of guessing a value. EndEdit already clears _backup, so the next edit starts fresh.

Many row classes copy this same pattern, including both classes here and the others under SyvoRio.Models.Data, so each needs the same change. A test should cover three cases. First, cancelling an edit on a row that was dirty before the edit leaves it dirty. Second, cancelling on a clean row leaves it clean. Third, calling BeginEdit twice, then editing, then cancelling restores the record from before the first BeginEdit.